A vision step can be read back from a project file, but nothing writes it out, so edits made in the property grid are lost unless every step writes its own keys by hand. When keys are missing, Load also falls back to enum defaults that differ from the defaults the property grid declares for the same rows. And the choice between a colour and a grayscale view for an image-op step still uses an old range of operations. I want steps to save in the same layout Load reads, consistent defaults, and the correct operations to switch grayscale off.

Today the step's Load builds a "Sequence<n>/Step<m>/" prefix and reads every key with a fallback default. Several of those fallbacks name enum members that do not match the defaults the property builders declare. For example, the AngleMode row is created with EAngleMode.Default and BackColor with EBackColor.None, but Load falls back to EAngleMode.Absolute and EBackColor.Gray. The enums in the property code are moving to new member names at the same time (DropDown, Edit, PosNegFloat, Parent/Child), so I am updating the Load fallbacks to the current defaults. That means AngleMode Default, ArcSearchType Circle, BackColor None, Direction InsideOut, point types Point, FoundColor LightGreen, Graphics All, LuminanceCorrection None, MissingEdgeType Interpolate, PassType SomeFound, Polarity LightToDark and Sort None. A file that lacks a key then loads to the same value a new step shows.

The larger gap is that there is no Save to go with Load. I do not want to write every key by hand in the base class, because the property table already knows each persistent property and its file name. So Save calls GetGUIProps with EPropertyMode.All and passes the result to CVisionSequence.SavePersistentProps under the same prefix. That keeps the written keys tied to the rows the step actually shows, including the odd ones where the key differs from the field, such as AngleObject for the angle step. I still need to confirm that SavePersistentProps uses each property's file name and not its display name.

Some keys Load reads are not properties, so Save writes them directly. These are Name, CurrentResult, Enabled, the search window (type, angle, left, top, width, height), the model window and model origin, ModelObject, the line points X1D/Y1D/X2D/Y2D, and the robot place positions. The model window is written only when m_modelWin is not null, because steps without a model have none. Load's defaults then cover those keys on the way back. Save is virtual so steps with their own keys can override it, call the base first and add to it. It clears m_changed and returns true.

The robot positions need care. Load parses them as comma-separated text, so I am adding a small private helper that formats X, Y, Z, U, V and W with the invariant culture. Under a locale with decimal commas, a plain Format call would produce text that cannot be split back apart. An undefined or null point is written as an empty string, which I expect Load already treats as undefined. I should check that against the parsing code.

In the grayscale logic the V_IMAGEOP branch tests a range from ColorSplit through HistEqvIndependent, plus ColorStretch. That range depends on the enum order and on member names that no longer describe the colour operations. The operations that really work on colour are ColorFilter and ColorStretch, so both places that make this choice (on select and on the later refresh) now test those two values exactly. Testing for exact values also means reordering EOperation cannot silently change the behaviour. The comment above the check gets updated to match.

Tests should pin down these points. A Save followed by a fresh Load gives back the same property values, windows, line points and robot positions. A step with no model window saves and loads without error. An undefined robot point stays undefined after the round trip. Positions survive a save made under a comma-decimal culture. A file with none of these keys loads to the same defaults the property grid shows. An image op set to ColorFilter or ColorStretch turns grayscale off, and any other operation turns it on.